Timed-out cluster members should leave their host's cluster once their time is up. Today the timeout system does not build against the hosted-member buffer, so expiry never happens. Other members must stay, and the behaviour needs a test.

The timeout system walks each host's member buffer. It skips members that have no timeout component, since those are kept indefinitely. For the rest, it reads the timeout component. A member expires at spawn time plus timeout plus the one-shot time, and the comparison is inclusive ("at 13 or later"). The code reads the member entity through `member.Value`, but the hosted-member buffer element stores it as `ClusterMember`, so this probably does not compile. I will use `ClusterMember` in both the `HasComponent` check and the lookup. I could add a `Value` alias on the buffer element instead, but that would give one field two names.

The `using static` import of `RoomUtility` appears unused here, and it ties this system to another utility. I will drop it, though I should confirm nothing else in the file relies on it.

A test should set up a host with one member carrying a 0.25 s timeout and one member with no timeout. It should check that both remain before 1.25 s, and that afterwards only the lasting member is left.